Rolling elements in the bearing plugin should snap to the nearest standard size. A ball of 7.45 mm should become the 7.5 mm of GOST 3722. A needle should take the nearest length from the row that belongs to its diameter under GOST 6870, not from some other row. Without this, generated bearings use sizes that no standard lists. The snapping should be covered by a regression test.

The bearing plugin exposes size lookups through Plugin.RollingBearing.Utilities: FindNearestStandardBallDiameter, and FindNearestStandardNeedleLength, which takes a diameter and a length. The risk is that a lookup snaps to the wrong neighbour or searches the wrong table. For needles the lengths depend on the diameter, so a search over the wrong row gives a length the standard never pairs with that diameter. I need to confirm that each function does a true nearest-value search over the correct row and that it handles values lying between two entries.

The test should fix two concrete cases. A 7.45 mm ball must give 7.5, which sits between standard sizes rather than on one. For needles I use the largest GOST 6870 diameter, 6 mm, whose lengths run from 49.8 to 59.8. A 58 mm needle there must give 59.8. That case lands at the upper end of the row, which is where an indexing or row-selection slip would show. Both checks fit in one fact beside the existing bearing database test.